Several Point of Service printer interfaces, including IPosPrinterJob and IReceiptOrSlipJob, cannot yet be implemented in managed code and handed to native callers. Their ABI implementation classes have the per-method Do_Abi_ entry points and a public Vtable property, but nothing builds a COM function table in the interface's slot order. Native code calling a managed printer job must reach the right managed method, with the right signature, after the standard IInspectable slots. The same gap exists in the sibling print-station and capabilities interfaces in this namespace, and those should be fixed the same way.

Today IPosPrinterJobImpl and IReceiptOrSlipJobImpl each expose a static Vtable property marked AggressiveInlining, and the Do_Abi_* methods exist for every interface member. What is missing is the table itself: a block of function pointers in exact ABI order that the Vtable property can hand out as a stable address. Until that exists, a CCW for a managed IPosPrinterJob or IReceiptOrSlipJob has nothing correct to dispatch through. I still need to check the Vtable getter body to confirm it returns the address of the new static, and adjust it if it does something else.

I'll give each Impl class a private sequential struct whose fields are typed unmanaged[MemberFunction] function pointers. The first six fields mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After them come the interface methods, numbered in declaration order. I could allocate a raw pointer-sized buffer and write slots by index, but a typed struct makes the compiler check each &Do_Abi_* assignment against its declared signature. A wrong parameter type or count then fails at build time instead of corrupting the native stack. The static field gets FixedAddressValueType so its address never moves and is safe to give out as a native vtable pointer.

The static constructor fills the table. It copies the IInspectable prefix wholesale from IInspectableImpl.Vtable, reading it as an IInspectableVftbl* and writing it over the start of our struct through Unsafe.AsPointer. It then assigns each interface slot. This relies on our first six fields matching IInspectableVftbl's layout exactly, which the sequential layout and identical field order should give. For IPosPrinterJob that adds three slots after the base: Print_0, PrintLine_1 and PrintLine_2. PrintLine_2 takes only the this pointer. IReceiptOrSlipJob adds fifteen, SetBarcodeRotation_0 through PrintCustomAlignedBitmap_14.

The signatures need care. Overloads such as SetBitmap_3/_4, SetCustomAlignedBitmap_5/_6, PrintBitmap_11/_12 and PrintCustomAlignedBitmap_13/_14 differ only by one extra uint. Swapping a pair would still compile if the signatures happened to match, so the numbering has to follow the metadata order. Rect passes by value in SetPrintArea_2, bool passes directly in SetPrintRotation_1, and the PosPrinter enums pass as their enum types. Strings and bitmap handles are void*. Each Do_Abi_* method must be UnmanagedCallersOnly with the MemberFunction calling convention, or taking its address as these pointer types won't compile. I'll check that for any that lack it.

The sibling files get the same treatment: ICommonReceiptSlipCapabilitiesImpl, ICommonPosPrintStationCapabilitiesImpl, ICommonClaimedPosPrinterStationImpl and probably more. Those getter slots take out-pointers such as bool* or PosPrinterColorCapabilities*. Some of their ConvertTo*Unmanaged extern helpers also lack the UnsafeAccessor attribute. Without it those extern declarations don't bind to anything, so I'll add UnsafeAccessor(StaticMethod, Name = "ConvertToUnmanaged") there. The accessor in this file already carries it.

Tests should cover a few things. A managed object implementing IPosPrinterJob should be marshalled to native, queried for the interface, and called through each vtable slot, checking that the matching managed method runs with the right arguments. The overload pairs matter most, as do PrintLine with no argument and SetPrintArea with a Rect. Tests should also check that the IInspectable slots work: GetIids and GetRuntimeClassName return sensibly, and AddRef/Release balance. Finally, the Vtable value should be non-zero and the same on repeated reads.